The shop's free-version banner checks the network by fetching its URL right on the game loop, so a slow server stalls frames until it answers. The game should keep running smoothly while that check waits, and the shop tests should prove it.

Today BannerControllerFree calls TestConnection synchronously once per physics step until a fetch returns a non-empty body. The existing ShopTests case has its listener answer at once, so the stall never shows. I am moving the fetch onto a thread-pool worker, with only one fetch in flight at a time. The test has to be changed to catch the old behaviour.

In the test, the listener task will sleep 1000 ms before it writes "ok". I time Host.RunFrames(2) with a Stopwatch and require it to finish within 500 ms, which only holds if the frames do not wait on the fetch. The result now arrives off the main thread, so I then wait on the served task and give the worker a short 200 ms grace to finish before calling ShowPaidVersion. The existing assertions stay as they are: noNet and bannerPanel inactive, and "OpenURL" plus the URL present in Host.Log.